In the probability plot dialog, the code that fills the legend's checked list box decides which of the four lines (regression, residual, confidence, connecting) to list. It does this by comparing each line's Active value against a `No` constant from a different enum than the one the property uses. This leaves the check mismatched or not compiling. The four checks should compare against the enum type the Active properties actually use, so that exactly the active lines appear in the list as before.

While building the legend list, the form checks `_probPlot.RegLine.Active`, `ResidLine.Active`, `ConfLineIndicator.Active` and `ConnLine.Active`. For each one that is not No, it increments `ComboInd`, records the line code (1 to 4) in the 1-based `_groupIndexMap`, and adds the matching string-table entry to `GetCheckedListBox1()`. Today those tests compare against `ActiveType.No`. The Active properties are probably typed as `Enums._YesNo`, judging by the fix the code calls for. I should confirm that in the line classes. If they are, then comparing against a member of an unrelated enum is a type mismatch. Under strict options it fails to compile. Without them it relies on the two `No` members sharing the same underlying value, which is fragile.

The simplest correct fix is to compare against `Enums._YesNo.No` in all four places. The alternatives are worse. Casting Active to `ActiveType`, or comparing against an integer literal, would hide the type mismatch rather than fix it. Changing the property types would ripple into other code. The name `_YesNo` is unusual, but it is the enum already in use, so I keep it. I need to check the rest of the form, and other forms that read these Active properties, for the same `ActiveType.No` comparison. The fix should be applied consistently there.

Behaviour should otherwise stay the same. The order of rows, the map slots and the `Legend.TextLabels(...).Show` handling are all unchanged. A test should cover plots with each combination of active lines. It should assert that the list box holds exactly the active lines, in order, and that `_groupIndexMap` maps each row to codes 1 through 4 correctly.